When a period produces more than one wage type line with the same code, saving the payroll writes a separate tax-year cumulation record for each line. Each record adds the earlier cumulation again to that one line only. The result is duplicate cumulation rows for one code and month, none of which holds the real running total. The year-to-date figures that later months and the indirect valuations build on are then wrong. Each wage type code should get a single cumulation per period: the earlier cumulation once, plus the number and amount of all that period's lines of the code.

AddPeriodResults loops over payUser.WTData. For each wage type line it adds a PHRPYTR0301 row and, in the same iteration, a cumulation row. For the cumulation it finds the latest cumulation up to the previous pay month, using PreviousCumulationFilter and ordering by pay and run period month. It then stores that previous Number and Amount plus this one line's Number and Amount. That works only while every code appears once in WTData. Two lines of one code produce two cumulation rows for the same employee, code and month. Each row counts the earlier total once and misses the other line's amount. Anything that later reads "the" cumulation of that month gets one of two partial figures.

The fix I want is to keep the per-line loop for the period lines, since each line really is its own result, and move the cumulation into a separate pass over WTData grouped by Code. In that pass the previous cumulation is looked up once per code and added once. Number and Amount become the previous values plus the sums over the group's lines. I could instead de-duplicate WTData before saving, but that would merge period lines that are legitimately separate. Summing inside the existing loop would also fall short, because the earlier total would still be added each time. Grouping keeps the period lines as they are and makes the cumulation a true per-code total.

For the non-summed fields (Rate, Currency, Flag) and for the item passed to PreviousCumulationFilter, I take the first line of the group. If lines of one code can differ in currency or rate, the first one wins. That is probably acceptable, since the cumulation has always carried one rate and currency per code, but it deserves a look. The previous-month lookup only considers months before the current one, so the cumulation rows added earlier in this pass probably do not feed back into later lookups. The summary comment on AddPeriodResults should say that the cumulation is per wage type code. Both PY's run and PayrollExecution's run store through this method, so both get the fix.

A test should run a period in which an employee ends up with two or more lines of one code. It should check that the cumulation table holds exactly one row for that code and month, and that its number and amount equal the earlier cumulation plus the sum of the period's lines. It should also check that the PHRPYTR0301 lines themselves are still stored one per WTData entry.